The event handlers in the code-behind of the governor-and-stabilisation view under SolvoNia.Views.Advanced.Bank have misleading names. One suggests it belongs to a governor view, and another suggests it listens to channel changes. In fact they handle this view's visibility changes and its view model's property changes. The names should say what the handlers really do so the code is easier to read and maintain. Behaviour must not change.

The constructor subscribes IsVisibleChanged to a handler called GovernorViewIsVisibleChanged. That handler casts the DataContext to GovAndStabViewModel, returns if the cast fails, and hooks the view model's PropertyChanged to ChannelsPropertyChanged, unsubscribing first to avoid a double subscription. It then calls CheckAutostab. ChannelsPropertyChanged only calls CheckAutostab again. Neither name fits. The view is the GovAndStab view, not a governor view, and the second handler reacts to any property change on the view model, not to channels. The names were probably copied from a sibling view.

I will rename them to GovAndStabViewIsVisibleChanged and ViewModelPropertyChanged. Both methods are private, so the only references are the subscription in the constructor and the -=/+= pair. I have to update the -= and += together. If they named different methods, the unsubscribe would stop matching and handlers would pile up each time visibility toggles. I should still check for any XAML wiring of the old names. A test would only need to confirm that CheckAutostab still runs when the view becomes visible and when the view model raises PropertyChanged, without duplicate calls.